The booster machine panel, like the other UI mediators, subscribes to message-bus events when it wakes but never unsubscribes. If the object is destroyed, for example on a scene change or reload, the bus keeps references to its handlers, and later messages can reach a dead object. Each mediator should stop receiving messages once it is gone, so handlers never run against destroyed UI.

Right now BoosterMachineMediator fetches its services in Awake and subscribes six handlers there: show/hide panel, BLOCK_UI_INTERACTION, the two booster animation triggers (both routed to StartAnimatingBoosterIcons), and TURN_BOOSTER_SCREEN_BUTTONS_ON. The doc comment says these subscriptions last for the object's life and are never removed. The trouble is that the message service probably outlives the mediator. A destroyed MonoBehaviour whose delegates are still registered will be invoked on the next publish and touch destroyed components, and a reloaded scene would stack a second set of handlers.

I will pair each Awake subscription with an Unsubscribe in OnDestroy, using the same key and the same method group, so delegate equality lets the bus remove it. I am not moving the subscriptions to OnEnable/OnDisable. The existing design deliberately keeps them alive while the panel is disabled, since hidden panels still need SHOW messages, so destroy is the right boundary. Both animation keys share one handler, so each needs its own unsubscribe. I also need to fix the doc comment. The same pattern applies to the other mediators that subscribe in Awake. A test should destroy the mediator, then publish each key and assert that no handler runs and nothing throws.